In the order-saving code, the two date-time strings written into the insert statement sit in variables called `Sentencia` and `Sentencia2`. Those names say "statement", yet one holds the delivery date plus the appointment time and the other holds the service date plus the current time. They are easy to confuse with the SQL text itself, and easy to swap where they are placed in the value list. I want names that say what each value is, with no change to the SQL produced. This fits the same naming cleanup going on in related pages.

Right now the block builds two strings. The first takes `dtpFechaEntrega.Text`, parses it three times to get year, month and day, pads month and day to two digits, and then adds a space and the escaped `txtHoraCita.Text`. The second does the same with `dtpFechaServicio.Text`, then adds the current hour and minute, each padded to two digits. Later the SQL is put together as `Sentencia2` first, then `Sentencia`, each wrapped in quotes. So the service date comes before the delivery date in the column order. With the current names that order is hard to check: `Sentencia2` sitting in front of `Sentencia` looks like a mistake even though it probably matches the procedure's parameters.

The whole problem is readability. "Sentencia" is Spanish for a statement or sentence, and the project uses that word for SQL text elsewhere (`oPers.Sentencia` in a related file). Reusing it for a date value hides what the variable holds. I'll rename them to `FechaEntrega` and `FechaServicio`, so the call site reads as service date then delivery date, and a reader can check it against the column list.

I could also tidy the repeated `DateTime.Parse` calls or switch to one format string. I'm deliberately not doing that here. Parsing once and using `ToString("yyyyMMdd")` would probably give the same result, but it touches culture handling and the year's width. The current year is not padded, while other pages pad it to four digits. I don't want a behaviour question mixed into a pure rename. The escaping, the `NumeroSQL` usage and the way the string is concatenated also stay as they are.

Because the new names have to be unique within the method, I need to check that nothing else in scope is already called `FechaEntrega` or `FechaServicio`. A control field such as `dtpFechaEntrega` does not clash, but a local with exactly one of those names would. Both old variables are used only in the block that builds them and at the single `strSQL` line, so those are the only references to update. The companion renames in other pages (`iRestante`, `lsIdProducto`, `sCampoNombre`, `sFechaEntregaBd`, `lsFechaInicio`/`lsFechaTermino`) follow the same approach and are also meant to leave behaviour unchanged.

For a test, the point to pin down is that `strSQL` is identical before and after for a fixed pair of dates, a fixed appointment time, and a stubbed clock. In particular, the service date-time must still appear before the delivery date-time, and the delivery part must still end with the escaped appointment text. A single-digit month or day should still come out zero-padded.